A control holder hosted inside an ordinary WinForms control does not work yet, because the control base class it derives from is only a stub whose members throw. Hosted controls should get mouse, wheel, key, command-key and paint events, cursor changes, graphics, invalidation and screen-point mapping the same way they do when hosted in a form. The translation from WinForms event data to the toolkit's event types must be identical in both hosts. Otherwise a control could behave differently depending only on what it is placed in.

Right now the form base class builds its toolkit events inline in each override. OnMouseMove, OnMouseDown, OnMouseUp and OnMouseWheel each construct an HCMouseEvent from e.X, e.Y, a cast of e.Button to PeldeLia.MouseButtons, and e.Delta. OnPaint wraps e.Graphics and e.ClipRectangle into an HCEvent, and only when the clip has positive width and height. OnKeyDown and OnKeyUp pass ShortcutKey.Parse of the cast e.KeyCode into HCKeyEvent. BaseControl needs exactly these overrides. If I copy the expressions there, the two hosts can quietly drift apart the next time someone changes a cast or a field.

The simplest shared point is the event classes themselves. I'll give HCEvent, HCMouseEvent and HCKeyEvent constructors that take PaintEventArgs, MouseEventArgs and KeyEventArgs. Each one just chains to the existing constructor with the same expressions used today. Marking them internal keeps WinForms argument types out of the toolkit's public surface. A static helper in HCConvert would also work, but a constructor reads naturally at the call site, and it sits next to the fields it fills. With that in place, the form overrides collapse to a single `new HCMouseEvent(e)` and so on, and the conversions stay the same. The zero-area clip guard stays in OnPaint, so OnBasePaint still never sees an empty rectangle. Key events still parse only KeyCode, as they do now.

Beyond this file, BaseControl gets real implementations. Its Cursor setter forwards to HCConvert.GetCursor only when the value changes. CreateGraphics wraps the native graphics, Invalidate and PointToScreen go through the toolkit types, and ProcessCmdKey consumes the key when OnBaseCmdKeyPressed returns true. The controls collection's HostForm reference becomes a more general Host, so focus, rendering, invoke and screen mapping work with either host type. I still need to check the remaining users of HostForm.

The test should put a holder with a text box in a form and send real X key events. It should assert that typed keys reach the text box and that Shift+Left selects text. It has to run inside Application.Run, because Mono's DoEvents skips ProcessCmdKey.